The recipient picker in the outgoing-email checker is unreliable. It opens the wrong address list: it returns the first list only when that list is not the initial one. With several Exchange recipients selected it can crash or misbehave. Memory handed to MAPI is allocated and freed inconsistently, and the MAPI session is never uninitialized. A recipient with no SMTP proxy can get a non-SMTP proxy string as its SMTP address, and failures are silently swallowed. I want the dialog to open on the initial address list, resolve every selected recipient correctly, clean up after itself, and log errors.

The bugs here fall into several groups. getInitialAddressList has its logic inverted. result starts true. When the first list's IsInitialAddressList is true, result becomes false and null is returned. Later iterations keep re-reading the first list's flag rather than the current list's. So the method hands back the first list exactly when it is not the initial one. I'll start result at false and set it true on a hit. Later lists will test their own flag. When one matches, it replaces test_address_list, and the previously held first list is released. The returned list stays owned by the caller.

The bigger problem is allocator mismatch. SetlpAddressList builds the ADRLIST, and AddrEntryOneOffAddress and its sibling build the property arrays, all with Marshal.AllocHGlobal. IAddrBook.ResolveName and Address free and replace those arrays with MAPIFreeBuffer, so those buffers have to come from MAPIAllocateBuffer. I'll import MAPIAllocateBuffer and FreePadrlist and switch those allocations over. The spVar buffer in GetSMTPAddress10 switches too. Because ResolveName may swap spVar out, the finally block must free whatever pointer the entry holds at offset 12 of adrBookCombinedStructVar, not spVar itself. The catch path that discards a failed entry's properties then uses MAPIFreeBuffer. modProps is a MAPI buffer, yet it is currently passed to Marshal.Release as if it were a COM object; that becomes MAPIFreeBuffer as well.

The per-entry resolve has a subtle issue. After a successful ResolveName, the code copies the adrEntry it built, but ResolveName has already replaced the property array behind ptrTemp. I'll re-read the structure from ptrTemp before copying it into the combined list. A nonzero return is currently ignored, which leaves a slot unwritten while the count at the list head still claims it. I'll throw in that case, so the existing catch rebuilds the entry from the one-off address. If the final whole-list resolve fails or throws, the list is freed with FreePadrlist instead of leaking. In ShowRecipientsDailogAdw10 the list the dialog holds is also freed with FreePadrlist, next to the other unmanaged cleanup.

Ownership of addrBookPtr is the crash source. GetSMTPAddress10 calls Marshal.Release on it in its finally block, and the caller invokes it once per EX recipient with the same pointer, so the reference is over-released from the second call on. GetSMTPAddress10 will only borrow the pointer and release its own wrapper. The caller releases the pointer once, after the loop. Separately, MAPIInitialize succeeds but is never paired with MAPIUninitialize. I'll track that with a boolean and uninitialize in the outer finally after the session release.

A few smaller things. The modal dialog reads rgLpszDestTitles and rgulDestComps through pointers inside ADRPARM, so I'll pin both with GCHandle until cleanup. Pinning is simpler than copying them to unmanaged memory, and the lifetime is already scoped to that block. The two catch blocks around the dialog swallow errors, one with a no-op e.ToString(), so both will log through AddinManager.Logger.AddException. In the proxy loop, smtpAddress is overwritten by each proxy string. If none starts with "SMTP:", the last non-SMTP proxy leaks out as the result. A separate local for the proxy keeps the earlier value.

Testing needs a live MAPI profile. The checks I'd want: the dialog opens on the list flagged as initial when it isn't first in the collection; selecting two or more Exchange recipients returns an SMTP address for each without a crash; an unresolvable address still fills its slot with the one-off entry; a recipient without an SMTP proxy doesn't get an X500 or other proxy as its address. Repeated open/close cycles should show no growing leak or MAPI errors.